Two problems in the player controls. On desktop, only the mobile tilt and touch handlers are wired up, so arrow or WASD keys do not move the player and Escape does not pause, which leaves the game unplayable on PC. On both platforms the walking footstep sound restarts from its beginning on every frame the player moves, so it stutters instead of playing through. The wanted result is that desktop builds use keyboard movement and Escape to pause, mobile builds keep tilt and held-touch pause, and the walk sound plays continuously while moving and stops when the player stops.

Right now the MasterController start-up code always adds PlayerMovementMobile to the playerMovement delegate and PauseGameMobile to pauseGame. The comment there admits the PC handlers exist but are never attached. So on a non-mobile platform, keyboard axes and Escape are ignored. Separately, in PlayerMovement the moving branch calls playerWalking_sound.Play() every frame. Play restarts the clip, so the sound keeps jumping back to its start and never gets far into the clip.

For the delegates, I branch on Application.isMobilePlatform and attach one pair of handlers or the other. I could attach both pairs and let whichever input happens to be present drive the player. But then a desktop with some accelerometer reading, or a phone with a stray axis value, would combine two inputs. Choosing by platform keeps one source of truth. For the sound, I guard the call with !playerWalking_sound.isPlaying rather than restructuring the audio. That is the smallest fix, and it keeps the existing else branch, which presumably stops the sound when input goes to zero. I should confirm that branch really does stop it.

The tests should cover several things. Thirty frames of movement should leave the walk sound playing with its time past 0.5, which fails if the clip restarts every frame. The test should also check the animator parameters is_walking and input_x and confirm the player actually moves. Clearing input should stop both the walking flag and the sound. This runs for the mobile and PC cases as a theory. For pausing, a stationary touch on mobile or an Escape release on PC should set paused, show PausedMenu, silence the ambient AudioSource, set timeScale to 0 and freeze the position. ResumeGame should reverse each of those. I also add a simple check that hitting Finish shows WinMenu and zeroes timeScale.